The report form's local variables have meaningless names such as `aa`, `useing` and `zh`, so it is hard to see what each one holds. They should be renamed to say what they are, with no change in behaviour, so the query and display code is easier to maintain.

In the handler that loads a saved query scheme, the `dal.BBSelectFA` instance is called `aa`. It reads the scheme row with `selectdtsz("where BSFid=" + xzcxfa.cxid)` and fills the start and stop date pickers and the account box from the row. `aa` reveals nothing about the object, and the related form uses `aa` for a date-cell string as well. I rename this instance to `bbsf`, after the class, and touch nothing else: the filter string, the `cxid` check and the reads of `dt.Rows[0]` stay as they are.

In the sibling form I make matching renames. The `aa` cell string becomes `rq`, the WHERE builder `useing` becomes `strwhere`, and the `dal.income` object becomes `income`. I also fix a comment that points to a hard-coded line number, because that kind of reference goes stale. All of these are pure renames, so the reports should come out identical, and a quick before/after run is enough to confirm it.